The special-addresses collection does throwaway work. Its constructor sets the creation date twice, and loading from file builds a full temporary instance (with its own list and XML serializer) only to discard it at once. The wanted outcome is leaner, clearer code that loads exactly as it does today.

In the SB_CSpecialAddresses constructor, m_dateTimeCreation is first set to new DateTime() and then immediately to System.DateTime.Now, so the first assignment is dead. In the load path, tmp is initialised with new SB_CSpecialAddresses() and then overwritten by the result of m_xmlSerializerSpecialAddresses.Deserialize(sr). That constructor call is not free: it allocates a binding list and builds a new XmlSerializer, all of which is thrown away. I'll drop the dead assignment and declare tmp directly from the Deserialize result, keeping the comment about copying fields.

Behaviour should not change. If `as` yields null, the following field copy still throws as before. The same pattern sits in the sibling collection and options classes, so I'll clean those up together, probably renaming unclear locals like xXxIPAddressesxXx too. A test should check that a fresh instance's creation date is close to now, and that a persisted file loads back with the same date and list contents.